When articles are pulled from the website into local records, the added date and the modification date end up swapped. The record's modification date shows when the article was added, and its added date shows when it was last modified. Each date should land in its matching field so local records reflect the site correctly.

Where the downloaded article is copied into pozycja, RP_DataModyfikacji is set from articleFromInternet.Dane.DataDodania, and RP_DataDodania is set from the cast Artykul's DataModyfikacji. That is a plain crossover. Every article synced this way stores its creation and modification timestamps in each other's columns. Any sorting, "recently changed" logic or change detection that compares modification dates probably misbehaves as a result. The neighbouring assignments, such as RP_DataPublikacji from DataPublikacji and RP_GlownyData from GlownyData, already pair matching names. So the fix is to swap the sources back: RP_DataModyfikacji takes ((Artykul)Dane).DataModyfikacji and RP_DataDodania takes Dane.DataDodania. I keep the existing access style for each property and add no new helper.

Records already stored with swapped dates stay wrong until they are re-synced. Whether a data correction is needed, and whether other mapping paths have the same mix-up, still needs a look. A test should feed an article whose added and modified dates differ. It should then assert that each lands in the field with the matching name.